Driver dates are not held as whole Unix seconds, so the "may be updated" warning has to convert them before it can show the date. Driver dates should be whole Unix seconds everywhere, so that comparing versions and printing the date work on the value directly.

Right now, when the last known driver's DriverDate is later than the meter's current DriverItem.DriverDate, the code casts lastDriver.DriverDate to long and passes it to DateTimeOffset.FromUnixTimeSeconds. The result is formatted with ToString and put into a warning logged under "DriverManager". The cast means DriverDate is not currently a long, and it hides whatever rounding or wrapping the conversion does. Since the driver date type is probably becoming long elsewhere, the cast here is redundant and I drop it. I don't keep it out of caution, because if the type changed again, a leftover narrowing cast would silently truncate the value instead of failing to compile.

Other code that builds or reads DriverItem dates, such as parsing and serialization, still needs a look so that it produces seconds as long. The greater-than comparison stays as it is. A value outside FromUnixTimeSeconds' range still throws, and .DateTime still gives UTC clock time formatted in the current culture. A test should pin down two things: a newer driver produces the warning with the expected date text, and an equal date produces no warning.